The sale tax register report handlers keep their Crystal Reports record selection formula in a local called `recd_date`. The name suggests a received date, but the variable holds the whole filter: organisation code, a zero-tax condition, an optional PAN-number condition and the sale date range. Anyone reading or changing these reports has to work out what the string really is. The same unclear naming shows up in the other register screens. The locals should be named for what they hold. The report output, the filters and the parameters must stay exactly the same.

In this file, two click handlers each build a selection string for `rpt_sale_tax_register`. The first one branches on `chkZero.Checked`. Both branches filter on `{Report_Sale_Gst_Tax.Org_Code}` equal to `clsConnection.OrgId` and `{Report_Sale_Gst_Tax.TaxTGST}` equal to 0. The checked branch also requires `{Mst_Party.Vc_PanNo}<>''`. Both branches then append the `Sale_Date` range, with `FromDate` and `ToDate` formatted as MM/dd/yyyy in the invariant culture. The second handler builds the same shape of string but tests `{Report_Sale_Gst_Tax.Tot_CGST}` against 0. In both handlers the string goes into `cr.RecordSelectionFormula`, after which the FromDate and ToDate parameters are set in dd/MM/yyyy.

The trouble is only the name. `recd_date` reads like a single received-date value, yet it is assigned a multi-clause formula and then passed straight to `RecordSelectionFormula`. That mismatch makes a reader think the date range is the only filter. It also hides that the org and tax conditions sit in the same string. Calling it `selectionFormula` matches the property it feeds, so the purpose is plain at both the assignment and the use.

I'm keeping this a pure rename and not restructuring the string building. The code suggests some tidying: the `+ 0 +` and trailing `+ ""` concatenations, the odd extra indentation in the else branch, and the date-range clause repeated in both branches, which could be hoisted after the if. Changing any of those touches the code that builds the formula, and then I'd have to re-verify the report output. A rename is purely mechanical and carries no behavioural risk, so I leave the formula text and the assignment order untouched.

The related register screens need the same treatment so the naming is consistent. The month-wise handler uses `wise` for the report and `str3` for the formula, built from `textArray1` via `string.Concat`. These become `monthWiseReport`, `selectionFormula` and `formulaParts`. In the GST-wise screen, the variable holding an `rpt_Sale_GSTWISE0_register` instance is named `rpt_Sale_GSTWISE5_Register`, which points at the wrong rate. It should become `rpt_Sale_GSTWISE0_Register` everywhere it is used, including the IGST branch. I'm leaving `str` in that screen alone for now.

For edge cases, each `selectionFormula` is declared inside its own handler, so the two same-named locals cannot collide. I still need to confirm that neither method already has a field or local called `selectionFormula` that the new name would shadow or clash with. Every reference to the old name has to change together. A missed one would not compile, so the compiler catches partial renames.

A test, or a careful manual check, should show that the string given to `RecordSelectionFormula` is character-for-character the same as before in three cases: the first handler with `chkZero` checked, the first handler unchecked, and the `Tot_CGST` handler. It should also confirm that the FromDate and ToDate parameters are still set with the same values. The month-wise and GST-wise reports should produce the same formulas and still open in `frm_Report`.